The shared workspace infrastructure is being moved to the Velrato naming: the module shell, module, command and command-group definitions, invoice profile, deferred-load coordinator, reference-load gate, movement page, dashboard snapshot, dashboard mode and date-range selection. The manufacturing workspace form still refers to these types by their old Sila names, so it no longer lines up with the renamed shared code and the other workspace forms that already follow it. The form needs to use the new names so the project builds again. Its ribbon, command, dashboard and auto-reveal behaviour must stay exactly as it is.

The manufacturing workspace form uses the shared workspace types in many places. It creates a module shell with WithEvents, exposes a ModuleDefinition property that implements ISilaWorkspaceModuleRoot.ModuleDefinition, and builds its invoice profile with CreateManufacturing. It also passes a dashboard mode into InitializeDashboard, casts ribbon item Tags back to command definitions, and resolves command groups from group definitions. Finally, it drives an auto-reveal sequence whose second type argument is the movement page returned by PrepareAutoMovementAsync and PrepareMovementAsync. All of these refer to the Sila-prefixed names today.

Those shared types are being renamed to the Velrato prefix, and the sales, receipts and foreign-currency workspaces are switching to the new names in the same sweep. Until this form follows, it refers to types that no longer exist under their old names. The fix is a mechanical rename of every reference in this file. That covers field and property types, the event signature of CommandRequested, method parameters and return types, local declarations, and the nested AutoAnalyticsPayload.Snapshot property.

I could bridge the gap with Imports aliases that map the old names onto the new ones. That would shrink this edit but leave the file saying one thing while the other workspace forms say another, and the aliases would have to be taken out again later. Renaming the references directly keeps all the workspace forms consistent. So I rename the references here and add no aliases.

The main trap is that the rename is partial. ISilaWorkspaceModuleRoot keeps its name, and so do SilaWorkspaceDynamicRibbonManager, SilaWorkspaceAutoLoadEligibility, SilaWorkspaceAutoRevealSequence, SilaWorkspaceDashboardContext, SilaWorkspaceMyWorkLoadCoordinator, SilaWorkspaceRibbonCommand and ISilaWorkspaceDashboardProvider. A blanket find-and-replace of the prefix would break these, so I change only the names that actually moved. A few places have to agree with each other. The ModuleDefinition property type must match what the still-Sila interface declares, which probably means the interface member was retyped too; I need to check that. The movement-page type argument on _autoReveal must match the return type of PrepareAutoMovementAsync, and CommitAutoReveal's page parameter must match as well. The TryCast calls on Tag only work if whatever puts the command definitions into Tag uses the renamed type. Otherwise the casts quietly return Nothing and clicks do nothing, with no compile error to warn me.

Apart from this file, I need to check a few other places. The designer partial may name these types, and so may FrmMain where it sets ModuleDefinition and handles CommandRequested. The dashboard control's InitializeDashboard must accept the renamed mode enum. Any other workspace form not yet converted needs the same treatment. A search for each renamed Sila type should find no references left anywhere.

A clean build is the first check. Beyond that, a test should confirm three things. Clicking a generated catalog button still raises the command, which proves the Tag cast still resolves. The fallback buttons for document type 14 still show and hide through SetDocumentFallbackVisibility. The auto-reveal sequence still commits the analytics snapshot and the first movement page together.